In the gear data for a weapon there is a boolean named `reloadPending`, but it has nothing to do with reloading. It marks that the player still needs to be told that the shot has finished once the fire interval elapses. The name misleads anyone reading the firing timer code and invites wrong use. I want the field renamed so that it says what it tracks: a pending "finished shooting" notification. Firing behaviour should stay exactly as it is.

Right now each gear entry has `reloadPending`, and its comment already says it means waiting for the end-of-fire notification. It is set to true when a gear is created. In the per-frame update, `fireTimer` grows by `Time.deltaTime`. Once the flag is set and `fireTimer >= fireInterval`, the flag is cleared and the player's `PlayerNode` is told that firing has ended. In the same pass, when the timer reaches the interval, `isReady` and the flag go back to true and `fireTimer` resets to 0. So the flag is a one-shot guard for that notification, not reload state. The neighbouring `isAiming`, whose comment says "재장전 중" (reloading), makes the confusion worse.

A pure rename fixes this best. Adding a separate flag or changing the logic would risk altering timing I don't want to touch. The new name is `finishShootingPending`. It goes in every place the field is used: the declaration, the initialisation in gear setup, the guarded check and clear in the update, and the reset when the interval completes. The existing comments already describe the new name correctly. The rename does not touch the known timer quirk, where resetting to zero instead of carrying over the overshoot stretches the interval on long frames.

Other scripts may read this public field, so I still need to search the project for `reloadPending` and update anything outside this class. A test should confirm that behaviour is unchanged: after one shot, the player gets exactly one finish notification once the interval passes, and the weapon becomes ready again.